The health-insurance advice form code still refers to reason-code enum members by old, inconsistent spellings. The hospital daily allowance appears as both KrankenHausTagegeld and KrankenhausTagegeld. The optician and hearing-aid co-payments use underscored names. Osteopathy is spelled two different ways. The Beihilfe calculator also uses short state codes such as BE and MV. These references need to match the enums' normalized member names so that the project builds. Each advice field must also update the same recommendation entry that is later read back for customer consent.

In this file, each advice field that gets added to the group passes its display text, and in one case its default value, to SetGrundProEmpfehlungBeschreibungAktualisierung or SetGrundProEmpfehlungWertAktualisierung. It names the matching BT_ST_GrundPro member for that field. The spellings vary from call to call. The hospital daily allowance is KrankenHausTagegeld in the supplementary-tariff branch near the top, but KrankenhausTagegeld in the BeratungZusatzBegruendungKHTPro branch and in the later block. That later block sets StandardWert to false and adds V1BeratungsbogenAusfuellen. The co-payments use Zuzahlung_Brille and Zuzahlung_Hoergeraete, and osteopathy uses Osteopathie_physikalischeLeistungen.

The need comes from tidying up the enums: BT_ST_GrundPro is getting consistent PascalCase member names and BT_ST_Bundesland is getting full state names. Once that lands, every old spelling stops compiling. Osteopathy is the clearest example of why this matters beyond style. This file writes it as Osteopathie_physikalischeLeistungen. The consent lookup in the other file reads it through GetGrundProAusEmpfehlung as Osteopathie___Physikalische_Leistungen. Two names for what is meant to be one recommendation entry make it easy for the writer and the reader to drift apart. After the rename, both sides use OsteopathiePhysikalischeLeistungen. The hospital allowance collapses to a single Krankenhaustagegeld.

I could keep the old names as obsolete aliases with the same underlying values, which would avoid touching call sites. I don't want that. Aliases keep the ambiguity alive and let new code pick either spelling. In the two-casing case they would also hide whether the variants ever pointed at the same value. Updating every reference to the single new name is mechanical and makes the compiler show me each use.

The risky edge case is the hospital allowance. KrankenHausTagegeld and KrankenhausTagegeld are different C# identifiers. If they were separate members with different values, then mapping both to Krankenhaustagegeld changes behaviour. The supplementary branch's description update would land on a different entry than before. I need to check the enum history and the stored data before I treat them as one. The same question applies to the two osteopathy spellings. I also need to find out whether these enum values are ever persisted or compared by name, for example serialized into saved advice records or BiPRO output. If they are, a rename breaks existing data even though the code compiles.

Other code has to follow. The Beihilfe calculator switches from BE, NI, HE and MV to Berlin, Niedersachsen_NDS, Hessen_HES and MecklenburgVorpommern_MV. Its branch order and conditions stay exactly as they are. That includes the separate MV re-check, which still runs after an earlier branch has chosen the default. The comment in that file still refers to SN, NI, HE, HB, HH and MV as abbreviations, which is fine as prose. The switch in the consent lookup needs the new osteopathy name. Any remaining references across the solution should surface as build errors once the enums change.

A test should check that, for each tariff branch, the field's description update and the consent read-back hit the same recommendation entry. For osteopathy, the Zustimmung read for BeratungZusatzBegruendungOsteopathiePhysikalischeLeistungen should come from the entry this file updated. For the hospital allowance, the supplementary path, the KHTPro path and the later path must all update one entry. When that later path sets StandardWert to false, the stored recommendation value should be false. On the Beihilfe side, I would pin the anwartschaft default for a police trainee in Berlin and for a police officer in Mecklenburg-Vorpommern with free health care, so the state renames are proven not to have shifted any branch.